Calling a second ration from the 定额导航 pane puts it in the wrong place. After one ration is added to a bill and stays focused, double-clicking another ration should add it beside the first, under the same bill. Instead placement depends on the focused item's type, which a freshly added ration may not carry as expected. The navigation pane's listing-tree data also needs to stay in step with the shared tree-node type.

In the calculate-detail view, `Workspace_InvokeDataChanged` picks the target list from the focused item's `XmType`. Anything other than `Dex` or `FzDex` counts as a bill and receives the ration as a child. A ration created from navigation only sets `BH`, `MC` and `DW`, so it probably fails that check, and the next ration nests under it. I'd rather decide by position in `tlItems`. A focused top-level row is a bill, so the ration goes under it. A focused row under a parent is a ration, so the new one goes into the parent's `XmItems`. No focus still means the end of the catalog. This relies on the tree's structure and not on a type flag the new item may lack.

In this navigation file, `treeList` and the enumeration in `FillDetail` move from `TemplateCenter.TreeNodeData` to `Data.Common.Utils.TreeNodeData`. This probably matches what `operate.GetPmListingInfoTree` returns now. The `OrderCode` matching stays as it is. The test should add two rations in a row and check that both sit under the bill in order, A4-2 then A4-1. It should also check that two undo steps remove them.